Dropping an address book file onto the main grid only opens it when its extension is exactly ".csv" or ".abk" in lower case. A file named "other.ABK" or "list.CSV" is ignored without any message, although File > Open accepts it, so the user sees nothing happen and cannot tell why. The drop should accept these two extensions in any case, the same as File > Open. The test for dropping an .abk file should also drive a real drag and drop onto the grid, not just call the handler, so it covers what a user actually does.

The drop handler reads the first path from the FileDrop data and compares Path.GetExtension(data[0]) with ".csv" and ".abk" using plain Equals. The comment there even says the match is case-sensitive and that ".CSV" is ignored silently. That is the whole cause. The fix I want is to lower-case the extension before comparing, so both checks behave as File > Open does. I'll apply ToLower() to each comparison and reword the comment. A case-insensitive StringComparison overload would also work. Lower-casing keeps the line close to its current form. The other branch in that handler (message 9013, shown before the extension check) stays as it is.

The existing DropAbk_OpensIt test builds a DragEventArgs by hand and raises dgvMain_DragDrop through reflection. That skips DragEnter entirely, so it never shows whether a drop really reaches the handler. I'll make it a theory over "other.abk" and "other.ABK", so the upper-case name is pinned and the lower-case one stays covered. For the drop itself I'll add a Drop helper. The grid calls DoDragDrop with a DataObject holding the file, as a file manager would. The X pointer is placed on the first row's cell at column 1, clear of the import log, and a timer nudges it a few pixels so Mono sees motion over the grid. A QueryContinueDrag handler answers Drop once, standing in for a released button, since I have no way to release a real one here. Mono should then raise DragEnter and DragDrop on the grid itself.

The helper runs through Modal.Run so the open-model dialog can be answered, and it unhooks the handler and disposes the timer in a finally. The test should still assert that exactly one dialog appears, that the book becomes a one-touch book, and that the expected ONE_TOUCH_NO value appears in row "1".